The template designer's Options menu lets users import a plain-text or HTML file and clear both bodies at once, but nothing in the test suite covers those commands. A regression would go unnoticed: an import could land in the wrong body, leave the matching panel hidden, or a clear could leave one body untouched. Add coverage showing that each import loads the chosen file into the right body and switches the view to it, and that clearing empties both bodies.

The designer tests already drive the dialog through keyboard shortcuts, for example pressing Alt+1 and checking that wndPanelHtml becomes visible. The menu handlers OnImportPlain_Click, OnImportHtml_Click and OnClearBoth_Click are non-public instance members of DlgTemplateDesigner, and the import ones open a file dialog. I can't press a key to reach them, so I'll call them by reflection with a null sender and EventArgs.Empty. I'll wrap each import call in TestData.AnswerFileDialog so the dialog returns a prepared path instead of blocking. Reflection makes the test break if a handler is renamed, but I'd rather not widen visibility only for testing. I'll put the reflection call and the file-dialog answer in a small local delegate so each import step reads as one line.

The test writes two small files to the temp directory: one with the HTML snippet, one with plain text. It then checks the following. After the plain import, DlgTextContent equals the file's text and wndPanelText is visible. After the HTML import, DlgHtmlContent matches and wndPanelHtml is visible. After clearing, both DlgHtmlContent and DlgTextContent are empty strings. Importing plain text first and HTML second also checks that the second import shows its own panel after the first. The new code uses Path, File, Action, EventArgs and BindingFlags, so the System, System.IO and System.Reflection usings are needed.